The obstacle loader wraps every prefab it spawns in two casts: the result of Resources.Load is cast to GameObject before it is handed to Instantiate, and the clone is cast again afterwards. The same doubled conversion appears in roughly twenty branches of the obstacle-type switch, and the score animation spawn elsewhere keeps a local it never reads. This makes the spawning code noisy and harder to scan. I want each spawn to read as one load, one instantiate and one conversion, with obstacle placement, scale and layering unchanged, and no unused leftovers.

Today every branch of the obstacle switch does the same thing. It loads a prefab by path under "Prefs/GameObject/", casts the loaded Object to GameObject, passes that to Instantiate, casts the clone to GameObject again, and then sets localScale, position, sometimes rotation and a z nudge, and adds the object to _LevelObjects. The cast before Instantiate adds nothing useful. The one after Instantiate is what the rest of each branch relies on, because obs1 is typed as a GameObject and the following lines touch its transform.

The root of the clutter is that the cast was applied on both sides of Instantiate. Only the outer one is needed to get a GameObject into obs1. So I keep the outer "as GameObject" and drop the inner one. Instantiate then receives the plain Object from Resources.Load. I do this uniformly for mumma1, cake, grayGrass1, orange1, blueGreen, SinkingTile, both thorn prefabs, Bomb1, FallingTile and the two interpoleTile prefabs. The per-case scale factors, the z offsets and the 180 degree flip on the bomb stay exactly as they are.

The code suggests another route: keep the inner cast and drop the outer one, leaning on the typed Instantiate overload. I prefer the outer cast because it matches the single conversion the rest of the file already reads naturally, and it keeps each line's shape the same across all cases. A bigger refactor would fold the near-identical branches into a table of paths and scales. That is tempting, given that cases 17 to 19 and 20 to 23 differ only in small offsets, but it would change much more than this cleanup calls for, and it would risk shifting layering values that carry comments about draw order.

I need to think about edge cases. If a path is missing, Resources.Load returns null, and Instantiate gets null in both forms, so that failure behaves the same. The case that differs is an asset at the path that loads but is not a GameObject. Before, the inner cast turned it into null before Instantiate. Now Instantiate clones whatever was loaded, and the outer cast yields null. The scale line then fails on obs1, and the clone is left in the scene. That only matters if a non-GameObject asset ever sits at one of these paths, which probably is not the case for these prefabs, but it is worth a look at the resource folder.

The score animation spawn in the movement controller is the same kind of noise. It stores the clone in a local named _scoreOBJECT that is never used, and it casts _scoreAnimation to Object before passing it in. Calling Instantiate on _scoreAnimation directly and discarding the result keeps the spawn but drops both. I still need to confirm the declared type of _scoreAnimation compiles cleanly against an Instantiate overload. Other spawn sites across the project probably carry the same doubled pattern and should be checked in the same pass.

For testing, I want a level that uses every obstacle type in this switch, from 1 through 27. For each one, I want to check that a GameObject appears at the tile from m_TileManger.GetPositionOfIndex with the same scale, z offset and rotation as before, and that it ends up in _LevelObjects. A cake pickup should still spawn the score animation and update the screen text. The remaining-cake count reaching zero should still end the level.